The T-SQL parser tags its links and attributes with generic enum names (server, procedure, primary-key and column references, trigger type and event). Those same enums also carry PL/SQL and PowerBuilder entries and several near-duplicates, such as two or three ways to say "display icon" or "trigger type". Code that reads the values cannot tell which language produced a link, and readers and writers drift apart. I want every T-SQL link and attribute the parser emits to use one consistent, language-specific member, so producers and consumers agree on what they write and read.

Today the parser assigns the generic VELinkType members at several points. The last of the server links from CreateLinks becomes SERVER_REF. The final link of a procedure call becomes PROCEDURE_REF with destination DB_Procedure. Cloned key column links become PRIMARY_KEY_REF. Column expressions get COLUMN_REF in four places: the blanket ForEach over colLinks.Links, the UNDETERMINED fallback, and the two spots that splice a copied table link in front of Links[0]. The trigger helpers look up and write TRIGGER_TYPE and TRIGGER_EVENT on VEAttributeType. Nothing in these names says they came from T-SQL, and the same enums hold PL/SQL and PowerBuilder values next to them.

The need comes from the enums as a whole, not from this file. Elsewhere, the icon attribute is written as BASEPARSERITEM_DISPLAYICONTYPE in one place and Attribute_DisplayIconType in another. The trigger description builder reads TSQL_Trigger_InsteadOf, while this parser writes TRIGGER_TYPE. So that description probably does not find the value this parser stores. I am moving all of them onto one language-prefixed member per concept: TS_Server_Reference, TS_Procedure_Reference, TS_Primary_Key_Reference, TS_Column_Reference, TS_TRIGGER_TYPE and TS_TRIGGER_EVENT. The other files move to DisplayIcon, PL_Package, PL_Function_Reference and PL_PLSQL_BLOCK_LABELS in the same way.

I could keep the old names as aliases pointing at the new values. That would hide the split between readers and writers rather than end it. Renaming every use means each place that compares a link type or attribute type has to agree with the place that sets it.

The tricky spot is the UNDETERMINED fallback. It sets the expression's link to the column reference, and then it checks that same value before tagging Previous as TABLE_REF. If I rename the assignment but not the comparison, the table link ahead of a qualified column quietly stops being tagged, so both must move together. TABLE_REF and UNDETERMINED keep their current names in this file. The column ForEach still overwrites any TABLE_REF that CreateColumnLinks put on the qualifier link, and the procedure path still sets the final link after SetTableLinkType runs. Those orderings do not change. The trigger helpers must still update an existing attribute rather than add a second one, so the lookup and the SetAttribute call have to use the same member. The comments in this file still name SERVER_REF, PRIMARY_KEY_REF and COLUMN_REF, so they need a look so they don't mislead.

Beyond this file, every consumer that switches on the old link or attribute names has to be updated, or the build breaks where the old members disappear. That includes resolvers, the description builders, the line counters that now use PB_TotalComments, and probably exporters or UI code that map link types to labels. Anything that persists these values by name or number also needs checking, because a stored value may no longer map to the same member.

Tests should pin down the emitted values for these cases:
- a server-qualified reference ends with the server link type;
- an EXEC of a procedure ends with the procedure link type and DB_Procedure;
- each primary key column gets its own cloned link with the key type;
- a qualified column yields the column type on the column link and TABLE_REF on its predecessor after the UNDETERMINED fallback.

For triggers, a trigger should carry exactly one type attribute and one event attribute, even when the helpers run twice. The event value should read like "INSERT,UPDATE ON dbo.Orders". The "Simple Trigger of" description should pick up the type value that the parser wrote.